The CodeEnforcement fee and payment pages are full of casts that do nothing, such as numeric literals cast to long, values cast to object before ToString(), and extra parentheses around casts. This noise hides intent and makes the code harder to read. Remove the redundant casts without changing behaviour.

In this file the ResultCodesApplet fields are assigned literals wrapped in (long) casts, even though the field type already widens an int literal to long. The fee-key lookup in the grid casts fCell.Value to object before calling ToString(). The waive handler does the same with GetControlValue("ddbWaive"). The object cast adds nothing, because ToString() is virtual and resolves the same way without it, and the long cast cannot change the stored values 0, 1 and 2. So I drop them. I keep Int32.Parse and the switch on the waive string as they are, so parsing and branching behave the same. If either value is null, the code still throws as it does now.

The sibling pages get the same cleanup. Decimal casts on literals become m-suffixed literals, and nested parentheses around reference casts are flattened. There is nothing new to test. The check is that the pages still build and that fee selection, the key-of-1-or-less rejection and the waive options behave as before.